Each of the end-to-end test classes that launch the stubbed host carries its own private copy of the same "start the host with these steps and return this start's log" helper. The copies have drifted: they take different parameter shapes, and the time allowed for a start differs between them, 90 seconds here against 120 or 180 seconds elsewhere. Long scripted runs on a slower machine can hit the shorter limit and fail for no real reason. All these tests should start the host in one consistent way, with one generous time limit, and with no per-class copies to keep in step.

Today this test class has its own static Start(host, work, params string[] steps). It runs "dotnet" in the work directory with the host path, "--data device", "--servers servers" and the steps. It snapshots the log_*.txt files under work/device before the run, drains stdout, reads stderr, and asserts that the process ends within 90000 ms with exit code 0. It returns the text of the log files that are new since the snapshot. The test calls it up to three times for the first-start seeding, then once with a long scripted sequence of taps, waits and shots through the map and EFIS screens.

The problem is duplication. StartTests already has a Start with the same shape, which also handles a start where the app ends itself. At least three other test classes have near-identical private copies, with a List<string> parameter in one, string[] in another and params in a third, and with timeouts of 120 and 180 seconds. The 90-second limit here is the tightest. This file's step list is long, so it is the likeliest to hit the limit on a slow machine, and the comment already allows for a slower machine stopping early. I will delete every private copy and call StartTests.Start everywhere. I will raise StartTests' own WaitForExit limit from 90000 to 180000 so that no caller loses time. Making one shared helper is simpler than tuning each copy's timeout again.

The call sites need small edits. The params-style calls here become explicit new[] { "--wait", "3000" } arrays. The List<string> caller in another file passes s.ToArray(). The steps.ToArray() call here stays as it is. I still need to confirm that StartTests.Start is reachable from these classes and that its endsItself parameter has a default that keeps the exit-code-0 check. The log collection should behave the same. StartTests uses _Logs(work), which probably guards a missing device directory the same way this copy does on the very first start. Once no Start remains in these files, their ProcessStartInfo/Process usings may become unused.

No new test is needed. The existing assertions pin the behaviour: "FORM SHOWN!: Form[ConfigureMapModeForm" and "Renderer3D.Load() - completed" here, and the weather, chart and sync strings elsewhere. Those assertions should still pass. A run should also show that the seeding loop still produces Airports4H.DB and that only the logs of each start are returned.